Willie's controller code scatters the names and timings tied to his art throughout the logic. Animator trigger and parameter names such as "Whistle", "Steering" and "Stab", the release times of the trick animations, the hop and board windows, the boat's helm child and deck height, and the Resources paths for his body, boat and props are all typed inline as bare strings and numbers. When an animation is retimed or an asset is renamed, every copy has to be found by hand, and a typo fails without any error. All of these should be defined once, in a place kept next to the art, and every user should read them from there.

Today the Willie component passes animator names as string literals to Trigger, SetBool and Set: "ThrowAnchor", "Stab", "Stretch", "Toss", "Drop", "Whistle", "Steering", "Speed", "Squeeze", "LookDown" and "Laugh". The trick switch hard-codes the release times: 0.45 s for anchor, knife, pie and bomb, 0.75 s for grab, and 0.4 s for peel and tacks. The knife is kept in the hand until a separate 0.75 s. The boarding arc uses InverseLerp(0.1, 0.5) and the hop uses InverseLerp(0.1, 0.55). The look-down lead is 0.4 s, the deck height fallback is 0.5, and "Helm" is looked up by name on the boat. The body and boat prefabs are loaded from literal Resources paths. The relic whistle and the trick props in other files repeat the same folder layout with more literals.

The problem is that each number is really a fact about a clip, such as the frame where the anchor leaves the hand or where Willie lands on the deck. Right now these facts live far from the clips. Several identical 0.45 values also mean different things: anchor call, stab hit and toss release. Because they look alike, retiming one clip invites a blanket edit that also moves the others. A misspelled trigger string gives no compile error and simply does nothing in the animator.

I want one static class, WillieClips, that names every animator parameter, clip timing, child name and resource path Willie uses. Each value gets its own meaningful name, even where two values are currently equal. StretchGrabSeconds and KnifeAwaySeconds stay separate, as do AnchorCallSeconds and TossReleaseSeconds, so that one can change later without dragging the other along. The Skunk River creature is getting the same treatment with its own SkunkRiverClips and a SkunkRiverBrain.Nobody sentinel, and I am following that pattern rather than inventing a different one. I considered hashing the parameter names with Animator.StringToHash, as the skunk code does with PoseId and friends. Willie's Trigger, Set and SetBool helpers take strings today, though, so switching to hashes would be a separate change. For now I keep plain string constants.

The values must stay exactly as they are. The goal is to rename, not to retune. The anchor keeps 0.45 s, grab 0.75 s, drop 0.4 s and knife-away 0.75 s. The board window stays 0.1 to 0.5 s, the hop window 0.1 to 0.55 s, the look-down lead 0.4 s and the deck fallback 0.5. The Mathf.Max(0, airRun - lead) clamp stays, so runs shorter than the lead still start the move at once. Literals I am deliberately leaving inline are the 0.4 m board arc, the 1 m hop arc, the 0.5 m hop start height, and the 6 to 12 s whistle interval. They are gameplay feel, not clip facts, and the comments next to them still describe them.

Other files change along with this one. The relic whistle loader needs WhistleResource. The trick-prop factory needs the anchor, knife, pie, bomb, banana peel and tacks paths. I still need to check for any other place that loads from the Creatures/Willie folder or triggers Willie's animator by string, and move those too, so that no stray literal is left behind. The comments that quote 0.45 and 0.75 s should still agree with the constants.

A test should check that every WillieClips value equals the number or string in use before the change. It should check that each resource path loads a non-null prefab when the art is present. It should also check that each parameter name exists on Willie's animator controller with the right type: a trigger for the moves, a bool for Steering and a float for Speed. That way a future rename in the controller fails loudly instead of silently.